After an upgrade, the upgrader sometimes fails to restart the application. This happens when the configured process name contains extra dots or a dotted path. It should launch exactly the file it was given. The download helper should also release its web client when it finishes.

When the upgrader restarts the system, it builds the file to launch as App.ProcessName.Split('.')[0]. That keeps only the text before the first dot. "Foo.Bar.exe" becomes "Foo", and the ".exe" extension is always dropped. A relative name such as "./bin/Foo.exe" is reduced to an empty string. The working directory, by contrast, comes from Path.GetDirectoryName of BaseDirectory combined with the full ProcessName, so ProcessName is probably meant to be a file name or relative path with its extension. I will pass App.ProcessName unchanged as the FileName. Path.GetFileNameWithoutExtension would still drop the extension and any subdirectory, so it would not help. I still need to check where App.ProcessName gets assigned, to confirm it carries the extension.

In the download method, the System.Net.WebClient is created and never disposed. I will create it in a using block around the existing download body and keep FileUrl declared before that block. Tests should cover three things. Relaunching must work with a dotted executable name and with a relative path. Downloads must still succeed. The client must be released even when the download throws.